The proximity loop that scans Target for ships uses the throwaway names cc and aa for the current object and its ship type. That makes the trigger logic hard to read and review. Please give them descriptive names without changing any behaviour.

The loop walks every GameObject in Target and skips null objects and ones without a ShipStats component. It reads the ShipType, casts it to int and runs it through parseInt. Only types above 1 count. The first such ship closer than DistanceToTrigger is passed to ActivateTrigger, and then the method returns. Nothing is wrong with that logic. The trouble is that cc and aa say nothing about what they hold, and the comment about ship types being above 1 has to carry all the meaning. I'm renaming them to ship and shipType, which match the existing comments.

This is a pure rename inside one loop body. I'm leaving alone the odd int cast followed by parseInt, the string-based GetComponent check and the early return, so the behaviour stays identical. Both names are local to the foreach, so nothing else in the file should need to change. I'll still check that neither name clashes with a field. A test would only need to show that the trigger still fires for the first in-range ship with a type above 1.